The toy-unlock test does not really check that the "NewToyUnlocked" sound plays. It passes whenever any audio source has no clip, and it looks only after the sequence has moved on. The test should fail if the unlock sound never actually plays.

Right now the test runs the engine for 1.6 seconds, checks that UnlockScoreText reads "40", runs 1.6 seconds more, and then asserts on every AudioSource under the AudioManager, inactive ones included. The predicate accepts a null clip or a clip named "NewToyUnlocked", so a single idle pooled source with no clip satisfies it. It never checks isPlaying. By that point, more than three seconds in, the one-shot has probably finished anyway.

I want to check the sound while it is still playing. I run 0.6 seconds, then require a source that is playing and whose clip is named "NewToyUnlocked". I then run 1 second more, so the "40" check still happens 1.6 seconds after the "20" check, the same as now. I drop the include-inactive flag because an inactive source cannot be playing. Testing isPlaying first short-circuits the clip-name access for sources that are not playing. The 0.6-second point is a guess at when the unlock sound is audible and still needs checking against how the unlock sequence is timed.